The P/Invoke wrapper methods in the engine bindings follow a verbose pattern. Each one declares a local `result` with a dummy default, assigns the native call to it, and then returns it. This adds noise across many files and makes the thin wrappers harder to read and review. The wrappers should read as direct pass-throughs, and behaviour must not change.

The property getters on this class are `GetPropertyAsBool`, `GetPropertyAsInt`, `GetPropertyAsFloat` and `GetPropertyAsNativeString`. Each one initialises a local to false, 0, 0f or `new IntPtr()`. The native `TalrolinXtraData_*` call with `((INativeReference)this).Self` and `name` then overwrites that local, and the method returns it. The initial value is never observed, so each getter can just return the native call's result. Types and arguments stay identical, and whatever marshalling the extern declarations do is untouched. The `bool` getter still goes through the same extern, so its behaviour does not change.

The same pattern appears in the stream wrappers: `Seek`, `Read`, `CopyFrom`, the zip search path helpers, `Exists` and `ListDirAutoMake`. In `ListDirAutoMake`, the `Marshal.PtrToStringAnsi` conversion stays in place and is simply returned. Other binding files probably need the same cleanup, and I should look through them rather than assume. I'm keeping the edit mechanical and leaving the extern signatures and doc comments alone. No new test is needed beyond the existing ones. A smoke check that each getter still returns the native value, for example a bool property read true and false, would confirm nothing drifted.